The field metadata on the dispo short part entity does not agree with itself. Each property's description carries a fielduse tag (hidden, mand, edit), but the Usage value in its EntityMemberMetadata often says something else. The primary key is tagged hidden yet marked as used for both. The required fields are tagged mand yet marked only as editable. The optional part reference is tagged edit yet marked as unused. Anything that drives forms, validation or column visibility from Usage therefore treats these fields wrongly. Each Usage value should say the same thing as the field's fielduse tag.

Each property in DispoShortPart carries its field semantics twice. The Description string holds tags such as caption, fielduse, prompt and sort. The EntityMemberMetadata attribute holds a Usage value. Today these disagree on almost every field. Key says fielduse=hidden but has Usage.Both. Text, IsSingle and Amount say fielduse=mand and also carry Required(), but have only Usage.Edit. PartKey and the Part navigation property say fielduse=edit but have Usage.None. Code that reads Usage from the metadata attribute, and not the description tag, ends up with the wrong picture. It may show or treat the key as a normal field, fail to flag the mandatory fields as mandatory, and drop the optional part reference entirely.

The root cause looks like drift. The Usage values were probably set by hand or from an older set of enum members that did not map onto the fielduse vocabulary. Sibling entities show the same problem with other values. DispoShortObject uses Usage.Key and Usage.None, DocDetail uses Usage.None for hidden keys, and PreDefPart uses Usage.KeyField. Those are being aligned in the same effort, with hidden keys going to Usage.Hidden, editmand to Usage.Mandatory and edit to Usage.Edit. I want DispoShortPart to follow the same convention. The mapping is simple: hidden becomes Hidden, mand becomes Mandatory, and edit becomes Edit.

I could instead change the code that reads metadata so it prefers the fielduse tag in the description. That would leave a structured attribute that lies, and the tag is free text inside a human-readable string. The typed attribute is the better source of truth, so I fix the attribute values and leave the description strings alone. I also leave DisplayName, Display, Browsable, Editable, Required, MaxLength and the key and foreign-key flags untouched. Only the Usage argument changes.

A few cases need care. PartKey and Part share FieldName "PartKey" and both describe the same column, so both must get Usage.Edit; otherwise the raw Guid? property and the DataRowObject wrapper would report different semantics. PartKey stays Browsable(False) and Editable(False) while its Usage becomes Edit. That looks contradictory but matches the pattern in DispoShortObject.ObjectKey, where the visible editor is the navigation property and the raw key is hidden from the property grid. Key is ReadOnly yet keeps Editable(True); I leave that as it is, since changing it is outside this concern. IsSingle is a Boolean marked Required and mand, so Mandatory is correct even though a Boolean always has a value.

Other entities in the project probably carry the same kind of mismatch. After this class I still need to look through the remaining EntityMemberMetadata usages, especially any still using Both, Key, KeyField or None. If those enum members are retired, every remaining reference must move, or the build breaks. I also need to check how consumers of Usage treat Hidden versus None, so that key columns are hidden rather than simply skipped where that matters.

A test should pin down the invariant directly. It should reflect over the public properties of DispoShortPart, and ideally every entity type, read the fielduse tag from the Description attribute, and assert that EntityMemberMetadata.Usage matches it. For this class that means Key is Hidden; Text, IsSingle and Amount are Mandatory; and PartKey and Part are both Edit. A second check should confirm that every property with Required() reports Mandatory, so that the two markers cannot drift apart again.